The scanner demo scene still names its moon "Mun", a stock body name, while the contract scene and tests are moving to invented names (Lumo, Pebble, Ruddy, Nub, Billow). The scanner scene should use the same invented name so all fixtures agree.

Right now the scanner scene resets the host, switches to the flight scene and builds a CelestialBody on a GameObject called "Mun" with bodyName "Mun". When Scene.Arg(args, 1, true) is on, it also gets a 512 by 256 biome map texture named "Mun biomes". The vessel "Probe" then orbits that body. The contract scene's solar system now calls Kerbin's first moon "Lumo", and the scanner tests build their main body as "Lumo" too. So this scene is the one place left that says "Mun".

The fix is a plain rename in three spots: the GameObject name, bodyName and the texture name. I keep all three in step so any log or screen message built from the body or its biome map reads the same. Nothing else about the setup changes: the biome-map switch, the texture size and the vessel wiring stay as they are. I should probably search the rest of the project for leftover "Mun" strings, such as expected output or comments, that quote this scene. Any check on the scene's messages should now expect "Lumo".